The avatar tests leak state through the avatar recorder. Because the recorder is process-wide, whatever one test records is still there when the next test starts. Tests then depend on the order they run in and can pass or fail for the wrong reasons. Each test should start from a clean recorder, the same way it already starts from a clean stage keeper and clean game managers.

NewStart resets process-wide singletons by reflection. It walks a list of (type, field) pairs and sets each private static field to null: Avatar.AvCharacterCompany._avCharacterCompany, RuningGameManager.Instance and BaseTemplateManager.Instance. AvatarRecord is not in that list. It keeps a static instance too, so whatever one test records carries into the next one. That produces order-dependent results.

The simplest fix is one more entry in the same list, (typeof(AvatarRecord), "_instance"). That fits the existing pattern better than adding a reset method to AvatarRecord. I need to confirm that the field really is named _instance and is static and non-public. If it isn't, GetField returns null and NewStart throws a NullReferenceException. I should also check that AvatarRecord lazily recreates itself when the field is null, and I'll update the comment to mention the recorder. A test should record something, call NewStart, and then assert that the recorder comes back empty.